The build-info and telemetry-logger record types in MelriTra have cryptic names, `kv` and `ry`. Anyone reading `AppState.BuildInfo`, `MainApp.buildInfo` or a logger field cannot tell what these types hold. Give them descriptive names without changing their fields or behaviour.

`AppState.BuildInfo` is declared as `MelriTra.kv<...>` with eight type arguments: branch, date, build id, build number, channel, SHA, product and version. It is filled by `Intialise.parseBuildInfo()`. The logger record is `ry<Tlog, TtryFlush>`. Nothing in either name says what the type holds, so readers have to open the class to understand a field. I'll rename `kv` to `BuildInfoRecord` and `ry` to `TelemetryLoggerRecord`. The type parameters, constructor order and fields stay as they are, so this is a pure rename with no change in behaviour. I'm not adding wrapper aliases, because a second name for the same type would keep the confusion going.

Every spelled-out use has to follow the rename. That covers the `AppState` field, the `MainApp.buildInfo` property, the return type of `parseBuildInfo` and its constructor call, the comment there about constructor order, the `TelemetryLogger` using-alias, and the `logger` fields and constructor parameters in the closure classes. Other files change too, so I still need to check any remaining references. A compile is the main check. A test should confirm that `BuildInfo.product` still comes out of parsing unchanged.